The test for an internet login with a wrong password is unreliable and checks too little. It still contains a leftover diagnostic step that throws whenever the clock's second is a multiple of ten, so it fails at random. It reads the ribbon status bar in a way that probably cannot work. It never checks the error text the user sees. It also fills the account fields without making sure the login tab is the one showing. I want a deterministic test that confirms the dialog stays open and shows "Incorrect Account Login. Please try again." in the status bar, that the password-recovery prompt appears and is declined, and that the connection ends as Cancelled.

The wrong-password test drives frmTrialPaidAndFree through the Ui helper. It types credentials into txtAccountName and txtAccountPassword and clicks cmdLogin. It then has a handler that throws a "status: …" exception only when DateTime.Now.Second % 10 is 0. That was a debugging aid and makes the outcome depend on the time of day, so it goes. The last handler reads the status caption by casting Ribbon.StatusBar.ItemLinks to BarItem. ItemLinks probably holds BarItemLink objects, so the cast is likely to fail. And whatever it reads is never asserted, so the test does not check the message it exists to check.

I'll add a small internal static Status(frmConnectBase) helper. It takes the first link in the status bar and returns its Item.Caption. Typing it against the base form means other connect-dialog tests can probably reuse it. The final handler gets a predicate so it acts only once the status no longer starts with "Logging". The login probably runs asynchronously and shows a progress caption first, and reading too early would capture that caption instead of the result. I'm using First rather than FirstOrDefault on purpose: an empty status bar should fail loudly rather than give a null that then throws inside StartsWith.

The account fields sit on a page of xtraTabControlAccounts. Before typing, I'll set SelectedTabPage to xtraTabAccountLogin so the test behaves like a real user and does not depend on which tab opens by default. The test should pin down three things: the recovery prompt mentioning "recover your password" is shown exactly once and answered No, the status reads exactly "Incorrect Account Login. Please try again.", and the only event raised is "Cancelled".